The database classes have leftover noise. The constructors store results from LoadDataBasePath and GetMapping in locals that are never read, and the two RemoveProductAsync overloads name the found row "table" when it is a product. This brings compiler warnings and confuses readers. The code should be tidied with no change in behaviour.

In the SQLiteDataBase constructor, I see the bool returned by LoadDataBasePath going into "result" and the mapping from db.GetMapping<ProductItem>() going into "tableMapping". Neither is read again, so both are unused-variable warnings. The image database constructor has the same pattern with "exists". I want to keep both calls and only drop the assignments. The comment says LoadDataBasePath has to run before db is set from the static Database connection, so the call matters for its side effect. I'll leave GetMapping in place too, since it probably warms or validates the mapping. Removing it could change behaviour.

In both RemoveProductAsync overloads, the row returned by FirstOrDefault is called "table". Renaming it to "product" makes the null check and the Delete call read correctly. The logic stays the same: return 0 if nothing matches, otherwise return what Delete returns. No tests should need changes. Remove calls with a missing barcode or id should still get 0.